The Jolt wrapper structs such as AngleConstraintPart declare their methods as partial signatures but give them no bodies. They also still import the old `Jolt` namespace for their native calls. Until every method has a body that calls the native entry point, these wrappers cannot be used: solving, warm-starting, querying and disposing a constraint part do nothing useful. Each constraint part must forward to the native library with the right arguments. It must also behave as an ordinary interop handle that can be null-checked and passed through the shared marshaller.

Today AngleConstraintPart is a readonly partial struct. It carries [InteropHandle] and a NativeMarshalling attribute that points at InteropHandleMarshaller<AngleConstraintPart, Handle>. It implements only IDisposable. Its members are defining declarations with documentation: the CalculateConstraintProperties family, Deactivate, IsActive, WarmStart, SolveVelocityConstraint, GetTotalLambda, SolvePositionConstraint and Dispose. Nothing in the file implements them. It also does not define the Handle type that the marshaller attribute names, or any pointer the struct would carry. Native calls are expected to come through `using Jolt;`.

I want the file to stand on its own. The native entry points now sit in a nested PInvoke class inside the static partial class Ellatix.JoltApi.Jolt. A `using static Ellatix.JoltApi.Jolt;` lets me write `PInvoke.AngleConstraintPart_...` directly. Each partial method then gets an expression body that passes `this` first and the remaining arguments in declaration order. Dispose maps to AngleConstraintPart_Destroy. I considered leaving the bodies to some other mechanism, but plain forwarding bodies are easy to read and to check against the native signatures. The same pattern also fits AxisConstraintPart and AABBTreeBuilder.

For the struct to act as a handle, I add the Handle record struct wrapping an nint. I add a required Pointer property, IsNull comparing Pointer.Value with zero, and an unsafe implicit conversion from void*. Then I declare IInteropHandle<AngleConstraintPart.Handle, AngleConstraintPart> and INullable, which these members satisfy. Making Pointer required means any object initializer that builds a part must set Pointer, as the conversion does. A default instance still reports IsNull as true, which matters for checking a failed create.

The argument lists must match each native function exactly, and the two constraint parts differ. The angle part's WarmStart takes no axis, while the axis part's WarmStart does. The angle part's SolvePositionConstraint has no worldSpaceAxis, while the axis version takes one. The angle part's CalculateConstraintProperties takes only the two bodies, the axis and a bias, with no lever arms. Swapping floats here would compile and then give silently wrong physics, so I match each call against its declared partial signature. Dispose only forwards to Destroy. The existing comment already says the owner must call it exactly once.

Other files need the same treatment. AxisConstraintPart gets identical plumbing. AABBTreeBuilder's GetTriangles must build a ReadOnlySpan from the returned Data pointer and a checked int cast of Count. The new PInvoke file has to declare every entry point these bodies call, with handles, bools and by-pointer structs following their call sites. I still need to check how the static Create factory on this struct is wired. I also need to confirm that nothing else still imports the old `Jolt` namespace.

A test should create an angle part and confirm it is not null, and confirm that a default instance is null. It should call Deactivate and check that IsActive then returns false. It should run CalculateConstraintProperties and a velocity solve between two bodies and check that GetTotalLambda changes. Finally it should dispose once. A parallel test on the axis part with a world-space axis would catch any argument-order mismatch between the two wrappers.